The project option for producing compatibility metadata is still named after Pixriot (CreatePixriotMeta), but the target integration is now Velbetix. The option should carry the Velbetix name in the project model, in the new-project flow, and in saved project files. Then the code and the stored settings match the product they serve, and stale naming does not mislead maintainers.

In the new-project form, the values from the dialog controls go onto _project. The state of _uiPixriotCompatCheck is stored in CreatePixriotMeta. CheckFoldersAndConfirmResizeIfNeeded reads that flag together with ImageRowCount and _imageRename, which is why it must run after those assignments. Later, when renaming is off, the same flag decides whether the first file name is tested against AppConfig.CONFIG.PixRiotRegex. The property is being renamed to CreateVelbetixMeta on the project. So every reader and writer has to follow: both uses in this form, the comment that names it, and the project writer, whose XML element becomes "createVelbetixMeta". The loading side probably needs the same element name. Projects saved under the old "createPixriotMeta" name may also need handling, and I still need to check that. I'm keeping the checkbox control name and the PixRiotRegex config key as they are for now, because renaming designer controls and config keys is wider churn than this change needs. This file also has an unused using for Common.FileHelpers, which I'm dropping.

A test should pin down two things. A project saved with the flag set must reload with CreateVelbetixMeta still true. And the file-name regex check must still run only when the flag is on and no rename pattern is set.